The weapon definition classes name their upgrade categories with bare numbered locals like category1 and category2, and in some files category17 or category3. The names say nothing about which slot each category is. Reading the upgrade loops means jumping back to the Xmlid to find out whether an upgrade goes under muzzle or scope. It is easy to wire an item to the wrong category, and the numbering differs between files. The locals should be named after the slot they represent. Behaviour must not change: the same ids, Xmlids, dictionary entries and upgrade wiring.

In the rifle.2 define method, two categories are created before the weapon. The first has the Xmlid "upgrades.north.america.rifle.2.muzzle" and the second has "upgrades.north.america.rifle.2.scope". Each takes its id from nextId++ and is stored in Items.Category.Dictionary. They are used in four places. The weapon's upgradable list holds both. The default sniper scope has Category = category2. The silencer loop assigns category1. The scope loop assigns category2. Nothing about the name category2 tells a reader it is the scope slot. The only way to check that the silencer loop points at the muzzle category is to scroll up to the Xmlid.

The fix is a pure rename. category1 becomes muzzleCategory and category2 becomes scopeCategory, matching the last segment of each Xmlid. I considered building a small helper that creates and registers a category from a slot name. I am not doing that here. The comment above the declarations warns that categories take their ids before the weapon, so moving these lines shifts every id handed out after them. A helper would make it easy to reorder creation or change when nextId++ runs. Keeping the statements exactly where they are, with only the names changed, leaves the id sequence untouched. Every object initializer stays the same apart from the identifier, including the Scope with Id = -1 and level 0.

The same naming should apply across the sibling weapon files so the convention is uniform. The shotgun.1 file has the same muzzle and scope pair. The premium rifle file also has barrel, magazine, lock and stock categories, which become barrelCategory, magazineCategory, lockCategory and stockCategory. The Horn of Africa machinegun file declares categories named category1, category2 and category17 through category20, and the same rename applies there. That file's weapon1 also becomes weapon. Its comment about north.america keys staying distinct from the crossbow's categories still applies, and the Xmlid strings there are not altered. Any other weapon files with numbered category locals should probably get the same treatment, and I need to sweep them.

Edge cases are limited to scope. These are method-local variables, so nothing outside define can reference them. I have to make sure every use inside the method is renamed, including the ones in the loops further down. A leftover use would fail to compile rather than misbehave silently. In the Horn of Africa file I also need to check that the new local name weapon does not clash with anything else in scope.

A test should pin down that behaviour is identical. After running define, the ids assigned to the two categories, the weapon and each upgrade should match the values from before the rename. Category.Dictionary and Item.Dictionary should contain the same Xmlids at the same keys. Each muzzle upgrade should reference the category whose Xmlid ends in ".muzzle". Each scope upgrade, and the default sniper scope, should reference the one ending in ".scope".